When the glazing press tool is pushed down and released with no glazing holder under it, it never goes back to its rest position and stays marked as pressed, so the player cannot use it normally again. The tool should always return to rest after a press, whether or not a holder is there. Separately, applying the pattern to a holder with an empty product slot should not fail.

Right now GlazingPressureCo ray casts upward from rayPointA and takes the last GlazingHolder it finds. The reset, which sets mouseJoint.WorldAnchorB back to originTarget, sets lineRootJoint.WorldAnchorB back to originLineHolderTarget and clears isPressed, runs only inside the block entered when a holder is found. With no holder hit, nothing resets, as the doc comment even admits. The tool hangs where it was released and isPressed stays true. The fix is to move that reset after the holder block so it runs on every path. That covers a holder with a product, a holder with no product and no holder at all. I prefer this to adding a separate else branch, because it keeps one reset and no path can skip it. I also update the summary comment to match.

While here, the texture step checks GetChild(0) on the product node against null. Unity's GetChild throws on an index out of range and does not return null, so that check does nothing useful. Testing childCount != 0 is what was meant. A test should turn off the only GlazingHolder, press the stamp, move it over the usual spot, release it, let about half a second pass, and assert that the stamp is back at its rest position. Then it should turn the holder back on, so the normal press still works afterward.